The finger-swipe hint animation misbehaves when pages are switched. A restart that is still pending can fire after the page changes, so two finger animations can overlap. On top of that, the finger starts invisible instead of fully visible. Each play should begin with the finger fully shown at the origin, and switching pages should leave only one animation running.

KillTween currently kills only the running tween. If a coroutine is waiting to restart the sequence, it survives the kill. It then rebuilds the animation after the page switch, which produces the two simultaneous finger animations that the doc comment says must never happen. Calling StopAllCoroutines at the top of KillTween cancels any pending restart together with the tween. I prefer this to tracking a single coroutine handle because this component probably runs no other coroutines that need to keep running. That is still worth confirming.

The setup also resets the renderer with DOFade(0f, 0f), so the finger starts at alpha 0. The comment says it snaps back to the origin fully visible, so the starting fade should be 1. Any other place that restarts the sequence needs a look for the same reset. A test should switch pages during the restart wait and check that only one sequence exists afterward. It should also check that the finger's alpha is 1 at the start of each cycle.